The code that builds parameter sets passes each item's value type as a bare number: 4, 5, 6, 8, 9 or 10. Some calls also pass action ids as raw literals such as 0x8901 or 0xD903. A reader can't tell which type a number stands for. It is also easy to pass the wrong one, and a wrong type code gives no visible error. These type codes and action ids should be written with their names, so the intent is readable and easy to check. Every parameter set must keep the exact same contents and types it carries today.

This file fills many TalretecParameterSet instances through SetInt, SetUInt and SetString. The numeric calls take an item id, then a type code, then the value. The type code is always a bare literal. The skin font defaults use 4 and 8. The five colour property sets use 6 for their two items. Every per-language DefaultDateTime set uses 4 for items 16384 and 16386. The braille set uses 6 and 4. The watermark builder mixes 9, 5, 6, 4 and 8. The on/off helper at the end writes 6 for its boolean. Other files do the same, for example the open-document call and the layout splitter set, and there the action ids 53761, 0x8901 and the 0xD900 range are also raw numbers.

The problem is readability and checkability, not behaviour. Nothing on a call line says whether 5 means a signed int, or whether 6 is the one-byte unsigned type that carries booleans. So when a reviewer sees SetUInt(28673, 4, height) in the braille set, they can't tell whether it is deliberate or a typo. I want each literal replaced by the named item-type constant from Def. The mapping is 4 to PIT_I4, 5 to PIT_I, 6 to PIT_UI1, 8 to PIT_UI4, 9 to PIT_UI and 10 to PIT_F. Where a file lacks the right using, I qualify it as BriraTor.Def. Action ids get their HslAID names, such as HSLAID_OPEN_DOCUMENT, HSLAID_SHOW_GOTO_NAVIGATOR_PAGE_INDEX and the HSLAID_STT_* values. For HslAID, one dialog file needs a using for Hsl.Define.

I could instead add wrapper methods like SetBool or SetUInt1 that pick the type themselves. That would change the call surface across every caller, and it would hide cases where the method and the type code don't match on purpose. Named constants are the smaller step. They keep every call in the same shape, and the mismatches stay visible instead of being buried in a helper.

The main edge case is exactness. This is purely a relabelling, so each constant must equal the literal it replaces. I still need to confirm this against the definitions of PIT_I4, PIT_I, PIT_UI1, PIT_UI4, PIT_UI and PIT_F, and of each HslAID value used in the switch cases. The switch matters most: case labels must be compile-time constants, and two names with the same value would break the build. I must also keep the odd pairings exactly as they are. SkinFontDialogSet writes item 16385 with SetInt and the UI4 code. The braille height goes through SetUInt with the I4 code. Both go through unchanged, just with names. I won't "fix" them here, because the consumers may rely on those types. Comments that cite HslDef names stay as they are.

Beyond this file, the same replacement has to run through every other caller that passes a bare type code or action id. Those include the total-find and TTS actions, the document open path, the slide navigator dialog, the layout splitter state and the STT command handler. Any leftover literal would keep the old ambiguity alive.

A test should build the key sets, such as SkinFontDialogSet, a colour set, one DefaultDateTime set, the braille set and the watermark set. It should then assert that each item's stored type code and value are the same as before. That includes 16386 in the watermark set still holding 0 or 1 depending on whether placement is zero, and the font size default of 8000. For the STT handler, a test should check that the named cases still route to item ids 714 and 715, and that any unknown code still answers "0:0".